When ShortestPathGraphSearch finds a cheaper route to a node that is already waiting in the frontier, the returned path can still follow the older, more expensive route. Plans such as going through intermediate nodes instead of a costly direct edge should come back as the cheapest route.

In the branch where the child state is already in the frontier, I build a fresh childNode through CreateSearchNode. If its f is strictly lower than foundSearchNode.f, I call frontier.Replace to re-prioritise the queued entry. But the queued object is still foundSearchNode, and its parent, g, f and action remain those of the first route found. When that node is popped, the path is reconstructed from the stale parent chain. Its stale g also feeds the costs of its children. I could swap childNode into the frontier instead, but the existing lookup probably keeps a reference to foundSearchNode. Updating that object in place after the Replace keeps the frontier entry and the lookup consistent. The Replace call still needs the old f value, so I assign the new values afterwards.

Ties stay as they are: only a strictly lower f updates the node. A test should use a graph where a costly direct edge, 1→4 at cost 5, is beaten by the chain 1→2→3→4 at cost 1 each. It should expect [2, 3, 4]. It should also check that a start equal to the goal gives an empty path and that an unreachable goal gives null.